Expanding a row in a tree grid breaks paging for the top level. After an expand, the pager or the "load more" button reflects the children that were just fetched rather than the top-level list, so the page stats go wrong and the load-more button can disappear. With load-more paging, a refresh such as re-sorting keeps only one page of data but stays at the last page loaded, showing the wrong rows. Expanding should leave top-level paging alone, and a load-more refresh should start again from the first page.

Today loadData serves both the top level and child loads. On every call it resets IsMoreItems to null and overwrites rawData with whatever OnGetDataAsync returns, then recomputes IsMoreItems. The doc comment even says this happens for child loads. So when a row is expanded, the children's result replaces rawData and IsMoreItems is recomputed from the children. The pager and the load-more state then describe the wrong level. A grid with a page size of 2 and one child under the first row can lose its load-more button, or show page stats for the child list.

The fix is to fetch the items into a local first. When current is given, I wrap them in rows and return before touching IsMoreItems or rawData. Only a top-level load assigns rawData and recomputes IsMoreItems. I prefer this over saving and restoring the two fields around the child fetch, because it keeps the top-level state in one place. I also update the summary so it says a child load leaves that state to the top level.

The refresh path has a related problem. It keeps Math.Max(pageIndex, 0) when no page is passed, but only one page's data is reloaded. With GridPaging.LoadMore, that means a sort after several load-more clicks fetches the last page alone. For LoadMore I reset pageIndex to 0 and leave other paging types as they are, then fix the comment next to the reload to match. Tests should check that after an expand the page stats are unchanged, that load-more still appends the next rows, and that sorting afterwards shows only the first page with the load-more button still present.